Enemies in a wave are meant to drop in from a fixed set of eight columns, each column used at most once per wave. Today a wave can put two enemies in the same column, or place one in a ninth position past the last column. This happens in the field stages and in several boss spellcards. Stacked or off-lane enemies look broken and make waves unfair. Each wave should take distinct columns, all from the eight, and the tests should hold both field waves and the boss spellcard waves to that rule.

In `EnemyGenerator`, every wave-building loop picks `i = Random.Range(0, Area.Count + 1)`, adds it to `EnemyGenlist`, then calls `Area.Remove(i)`. The integer `Random.Range` excludes its upper bound, so this draws from 0 to `Area.Count` inclusive. That draw is a raw number, not a member of `Area`. It can be one past the last column, giving the extra position. It can also repeat a column already taken, where `Remove` quietly does nothing and the enemy stacks. `Area` probably starts as the eight column indices, but that still needs a look. The field test hid the bug by accepting nine columns, `Enumerable.Range(0, 9)`, and never checking for duplicates.

The fix is to pick an element of the list: `Area[Random.Range(0, Area.Count)]`. The remove-after-pick pattern already present then does its job, with no duplicates and nothing outside `Area`. A full shuffle would also work, but it would change every loop's structure for no gain. The same line appears in each spawning block, field and spellcard alike, so every copy needs the fix. One edge case: if `randenemygen` could ever exceed the starting size of `Area`, the new indexing would fail on an empty list. The `EnemygenMin`/`EnemygenMax` bounds are worth checking.

For the tests, I want one shared check. Every enemy's x must match one of the eight positions `-1.7 + 0.45k` within a tolerance, and no two x values in a wave may be equal. The field test uses it in place of its nine-column check. In the boss test, the spellcard patterns that draw from columns are Normal, RumiaSpell2, PachouliSpell1–3 and RemiliaSpell1–2. I apply the check to just those enemies from each `falling.Watch()` result, matching on the name with "(Clone)" stripped, so other spawns aren't held to the column rule.